The MultiWaterfallChannel wrapper uses the name `tmp` for three unrelated things: the scratch storage object built when storage is populated, the flag each constructor uses to decide whether to roll back the base object in its `finally` block, and the private teardown helper `tmp_Dispose`. Readers cannot tell what any of them means without tracing the code. The same pattern appears in sibling wrappers such as ChannelDisplayLevelView. I want these given names that say what they are, with runtime behaviour left exactly as it is, so the construction and teardown paths can be reviewed and maintained with confidence.

Today, `VCL_PopulateStorage` builds a `__T_VCL_TMP_STORAGE__` in a local called `tmp`. If the object has its own handle, it copies the current `Color` into it, and in either case it then assigns it to `__VCL_TMP_Storage__`. Every constructor also declares `bool tmp = false`, sets it to true just before each `return`, and in `finally` calls `base.Dispose( true )` when it is still false. So `tmp` really means "construction finished". The private method that does the actual teardown, guarded by `m_IsDisposed`, is called `tmp_Dispose` and is invoked from the dispose path inside a try/finally.

The problem is only naming, but it matters. The flag carries the most important invariant in these constructors: if an exception escapes partway through, for example while creating the `MultiWaterfallChannelData` or registering `InputPin`, the base must be released. A reader seeing `if( !tmp )` has to work that out each time. I'll rename the flag to `AInitComplete`, the storage local to `LocalTmp`, which sits beside the existing `LocalValue` naming, and the helper to `_Destroy`.

I considered restructuring instead, for example a `catch` that disposes the base and rethrows, which would make the flag unnecessary. The code itself suggests the flag approach is deliberate, though. Several constructors have multiple early returns: when `other == null`, after copying from `other.__VCL_TMP_Storage__`, when `other` has neither storage nor its own handle, and on the handle versus no-handle branches. The finally-plus-flag form handles all of those uniformly. Changing the structure across every constructor in several classes risks altering behaviour for no gain, so a pure rename is the right scope.

The edge case to watch is completeness. Every success path must still set the flag before returning, otherwise a correctly built object would be disposed. Because I rename the declaration itself, any leftover `tmp = true` fails to compile, and the compiler will catch misses for me. In `VCL_PopulateStorage` I need `LocalTmp` not to collide with `LocalValue` or anything else in scope, and it doesn't. `_Destroy` is private, so its only caller should be the dispose override in this class. I'll still search for other references before renaming.

The same pattern exists in ChannelDisplayLevelView, and I'll apply identical renames there so the wrappers stay consistent. Other wrapper classes in the project probably share the shape too and need a look. Anything that produces or templates these files also needs the same names, or the next regeneration will undo the work.

For tests, the goal is to pin down that behaviour is unchanged:
- Construct through each overload: by handle zero and non-zero, by container with and without storage, and the copy forms with `other` null, with storage, and without.
- After each, check the object is usable and not disposed, and that `Color` copies through.
- Force a failure during construction and confirm the base is disposed.
- Call dispose twice and confirm the second call returns early on `m_IsDisposed`.